In the lock demon tower model, some local names are vague ("array" for the tower list, "str" for split fields), and the item parser wraps int.Parse in pointless (int) casts. This is a readability cleanup: clearer names, no redundant casts, and no change in behavior.

The constructor that builds mSpecialRewards pulls every XmlTower with XmlModel.GetAll and stores the list in a local called array, which says nothing about its contents. I'll call it towers. Further down, the item-string parser splits each entry on commas into a local named str, although it is an array of fields. It then assigns type, id and count through (int)(int.Parse(...)). int.Parse already returns int, so the cast and the extra parentheses add noise and nothing else.

I'm renaming str to fields and dropping the casts. I'm not touching the loop, the split, the indexes 0 to 2 or the construction of ItemValue, so the result stays identical. That includes the existing failure modes: a malformed or short entry still throws from int.Parse or on the index. Both renamed locals are confined to their methods, so nothing outside needs updating. No new test is strictly needed. If anything should be pinned down, it is that a sample "type,id,count" string still parses into the same ItemValue fields.